The sign-in, forgot-password and guest sign-up view model is hard to read because several locals have misleading names. A login request is called `forgot`. A saved forgot-password record is called `password`. The last four characters of a generated guest user name are called `request`. Some values also pass through temporaries or conversions that add nothing. The same tidy-up is happening in other view models and platform code.

I want this file to read honestly, with names that say what each value is and no pointless intermediates. Nothing the user sees or the server receives should change.

Today the sign-in method builds a `LoginRequest` and stores it in a variable named `forgot`, then serializes `forgot`. Further down, the forgot-password flow builds a `ForgotPwd` record (email, OTP, timestamp) in a variable named `password` and passes it to `InsertForgotInfo`. That name is easy to confuse with the real password strings nearby. In the guest sign-up helper, `request` holds `userName.Substring(userName.Length - 4)`, which is appended to `Resource.GUEST` to form the first name. None of these names says what the value is, and that is the whole problem. I rename them to `loginRequest`, `forgotInfo` and `lastFourDigits`.

I also remove ceremony that hides intent. `GenerateRandomOTP` declares `randomOTP` as empty and then overwrites it before returning. I return `pass.ToString(Resource.RANDOM_CODE)` directly. The guest flow copies `GuestDob` into `dateOfBirth` only to call `ToString()` on the copy, so I use `GuestDob.ToString()` in the `IsValidAge` check. These edits are preferable to wider restructuring because they keep every call, resource key and branch exactly where it is.

The one edit that needs care is passing `zipcode` to `SignUpGuestUser` instead of `zipcode.ToString()`. That only compiles cleanly if `zipcode` is already a string, which it probably is. I still need to check how it is obtained. If it can ever be null, the old call would throw on `ToString()`, while the new one hands null to `SignUpGuestUser`. I should confirm that null cannot reach that point, or that the callee copes with it.

Behaviour otherwise stays as it is. Serialization depends on the object, not the variable name, so the login JSON is unchanged. The OTP is still `BitConverter.ToUInt32(bytes, 0) % 999999` formatted with `Resource.RANDOM_CODE`. The forgot-password record is still deleted and re-inserted in the same order. The other view models get the same kind of treatment:
- `resul` becomes `result`.
- `dis` becomes `category`, and the `Convert.ToInt32` around `Id` is dropped.
- Unused locals such as `gen` and the share response are removed.

A test should pin down the following:
- The serialized login payload keeps `UserId`, `Password` and `DeviceId`.
- The generated OTP has the same format as before.
- A guest's first name is `Resource.GUEST` followed by the last four characters of the generated user name.
- The age check still rejects an under-18 `GuestDob` with `AGE_MINIMUM_18`.